When the host subscribes the same handler contract twice to one of the add-in-side adapter events (Executing, Executed, UpdatingState, UpdatedState, PropertyChanged), the view ends up with two native handlers. The handler then fires twice per event. Only the second native handler can be unsubscribed, so the first one leaks and keeps firing. Subscribing an already-registered contract again should leave exactly one live subscription on the view, and one later unsubscribe should fully detach it.

Right now each *EventAdd method wraps the incoming contract in a fresh ContractToViewAddInAdapter and attaches its Handler to m_view. The other adapters show the pattern: after that they record the wrapper in a per-event dictionary keyed by the contract. This file probably does the same. A second Add with the same contract creates a second wrapper and attaches it too, and the dictionary entry is overwritten with the newest wrapper. The matching *EventRemove looks up only that newest wrapper, so the earlier delegate stays attached to the view forever. The fix is to call the corresponding *EventRemove at the top of each Add, so any previous wrapper for that contract is detached before a new one is attached. I prefer that to adding a separate "already present" check in each Add, because Remove already knows how to find and detach the stored handler. That assumes Remove is harmless when the contract is not yet registered, which I still need to confirm in each Remove. If it is, first-time Add behaves exactly as before.

The same pattern exists in the other adapter classes (command buttons, popup buttons and similar), so each of their Add methods needs the same treatment. A test should add one contract twice, raise the event, and check that the handler is invoked once. It should then remove the contract once, raise the event again, and check that the handler is not invoked at all.